The simplex pivot-rule base class is hard to read. It refers to its owning solver by the opaque type name QGB, and its two abstract members are named Choose and Inspect, which do not line up with the rest of the renamed solver types. Readable, consistent names would make the pivoting code easier to maintain. Behaviour should not change.

LGB is the abstract base for pivot rules. It holds a reference to its solver, takes it in the protected constructor, and replaces it in Clone after a MemberwiseClone, so the copy keeps the original's other reference fields. The solver type is being renamed from QGB to DualSimplexSolver across the project, and related code already uses names like RowCount, BasisSize and Solve. So the field, the constructor and Clone here all need the new type, or this file stops compiling. I am also renaming the two abstract entry points, Choose and Inspect, to O and Z. That is unclear as naming goes, but it has to match whatever the callers and the concrete rule classes expect. A simple type alias would not work, because the rename is project-wide.

Every subclass that overrides Choose, Inspect or Clone must be updated to the new names and signatures, and so must every caller. That still needs a look across the other files. The parameters and the out arguments stay the same, so there is no change in behaviour. I expect no new test. The existing solver tests, on both pure LP and branch-and-bound, should pass unchanged, and it compiling is the main check.